The protected progress-reporting method that all update tasks call is misspelled as "ReportProgess". Anyone writing or reading an update task trips over the typo, and searching for "ReportProgress" finds nothing. The method should carry the correctly spelled name everywhere, in the base class and in every task that calls or overrides it. Progress behaviour must not change at all.

The base update-task class declares a protected virtual ReportProgess(UpdateTaskState state, string msg, double percent = 100). It marshals onto the GUI thread through UiTaskHandler.DoInGUISync. Every concrete task calls it for its DoneOK, Running, Waiting and Disabled states. In this file that covers the DummyUpload short-circuit, the online/setup authorization success, and the waiting-for-user loop. That loop reports 0 first, then 25 each time Monitor.Wait on ProgressLockObject times out after maxWaitTimeinMs. I only want the name fixed. Arguments, order and the lock/wait logic stay exactly as they are.

A rename is a plain compile-time change, so I'll rename the method itself rather than keep the old name as a forwarding alias. Because the method is virtual, any override elsewhere must be renamed in step. Otherwise it fails to compile with "no suitable method found to override". I still need to search the whole solution for every override and call site, including test doubles or mocks, since more files change than I'm looking at here. The i18n keys with their own spelling slips, such as lblLoginSucessful, are resource keys and stay untouched. Renaming them would break the lookups. A build is the main check. A test could confirm that a task still raises its progress event with the same state, message and percent.